On the POS order-taking screen, the lines a bill has already sent are tracked poorly in two places. When a parked (draft) bill is reopened to add items, its saved lines do not show up in the screen's "sent" block. On a live order, a line the kitchen already has can be removed and then brought back by the screen's undo, even though it was voided on the server. A live order should also keep a record of its saved lines as the kitchen has them, so features such as staff meal or a room-charge slip can use it. The screen should match what the server holds.

Today `TakingUi.SentLines` always returns the `KitchenLocked` lines of `Lines`. A reopened parked bill keeps its items in `SavedLines`, so its "sent" block stays empty. `SavedLines` is documented as draft-only. On a live order it is never filled from the order's items, and it is not trimmed when a kitchen line is voided. `RestoreLine` only checks whether the line id is already present, so undoing the removal of a locked, voided line puts it back into the ticket.

I'll make `SentLines` return `SavedLines` in draft mode. On a live order I'll fill `SavedLines` both when the order's items load and after a send, by appending the newly sent lines. The void path has to reduce quantities in `SavedLines` the same way it does in `Lines`. `RestoreLine` should refuse any `KitchenLocked` line. A few other places follow from this. Submit must not concatenate `SavedLines` when a live bill is parked, because its sent lines already sit in `Lines` and would be counted twice. The advance pre-check should probably look at `UnsentCount` rather than `Lines.Count`, because a reopened order now shows locked lines.

For the tests, one loads a live order and asserts `SavedLines` holds the single locked line. It then removes that line and checks that `RestoreLine` leaves `Lines` empty. A second test parks a two-line ticket, reopens it through `StartAddItems` with a draft `OrderSummary`, and waits until `SentLines` has two entries.